The Postgres migration that adds CreatedAt indexes targets tables named seldavextask and seldavexbackgroundjob. The schema now uses the tableau prefix, so the names are wrong and the migration can fail against the real tables. Index and table names should match the current tableau naming in both applying and rolling back the migration.

Right now Up creates two non-unique indexes on CreatedAt, IX_seldavextask_CreatedAt on seldavextask and IX_seldavexbackgroundjob_CreatedAt on seldavexbackgroundjob, and Down drops those same two by name. The other migrations in this set are moving table, constraint, index and column names from the seldavex prefix to the tableau prefix, for example tableaudatasource, tableauworkbook and tableaubackgroundjobextractrefreshleveljournal. This one still points at the old names, so it would try to index tables that probably no longer exist under those names.

I'll rename the tables to tableautask and tableaubackgroundjob and the indexes to IX_tableautask_CreatedAt and IX_tableaubackgroundjob_CreatedAt. The comment in Up warns that the index names in Down must match the ones in Up or rollback fails, so I'll change both methods together rather than only Up. The column, the non-unique flag and the order all stay the same. I still need to check the model snapshot and the entity configuration so they produce the same names and the next generated migration is not noisy. A test should apply this migration and roll it back on a clean Postgres database, checking that both indexes exist afterward and are gone after Down.